The manager helpers that business classes use in `LoadFields` and `LoadOtherDm` have names that say the wrong thing. The field helper reads as if it adds a field somewhere, but callers only take the field description it returns and put it in their own `FieldCollection`. The table helpers go by two names, `AddTable` and `CreateTableSchema`, for what is probably one job: putting a lookup table into the `DataSet`. Every business class should call these helpers by one consistent, accurate name. Then readers stop misreading what `LoadFields` and `LoadOtherDm` do, and the two table paths no longer look different.

In this class, `LoadFields` builds a new `FieldCollection`. It calls `FieldManager.AddField` once for each column: `child_id`, `parent_id`, `amount`, `hrm_employee_id`, `description` and `hrm_organization_id`, each with a `DbType` and a `true` flag, and adds each result to the collection itself. The flag's meaning is unclear, so I carry it over unchanged. The only thing the class uses from the call is its return value, so a name that describes returning field info fits better than one that implies adding. The same helper is called the same way in the Acc and Certification classes, so the rename has to reach every caller. Otherwise the build breaks.

The lookup loader here is `TableManager.CreateTableSchema`, called with the `DataSet`, `hrm_employee_catalog_integration`, `id` and `name`. Other classes use `AddTable` for a similar purpose. Both should become the single localized-table loader. Here I call it with the same four arguments and no SQL text, while elsewhere the loader also takes a query string. I still need to confirm that a four-argument overload exists and that it behaves like the old schema call. If it runs a default query where the old call only built a schema, this class's behaviour changes.

A few things stay exactly as they are: the `IndexOf(...) < 0` guard, which stops a second copy of the table, the empty `ExcludedFieldList`, and the field order, types and flags. Two checks should cover the change. A build plus a search should confirm no callers of the old names remain. A test should then confirm that `LoadFields` yields the same six fields in the same order with the same types, and that `LoadOtherDm` adds `hrm_employee_catalog_integration` only once across repeated calls.